The main shell screen stops compiling, or risks binding to the wrong types, once the project has a namespace of its own whose last segment is `Prism`. Its Prism references must always mean the Prism library, so the event aggregator, bindable base and install-driver command keep working.

In this file the `using` directives sit inside the `namespace Galroza.Screens.MainShell` block. So `using Prism.Events;`, `using Prism.Mvvm;` and the inline `Prism.Commands.DelegateCommand` in the constructor are resolved against the enclosing namespaces first, such as `Galroza.Screens.MainShell`, `Galroza.Screens` and `Galroza`, before the global one. If a namespace named `Prism` now exists directly in `Galroza`, `Galroza.Screens` or `Galroza.Screens.MainShell`, and the restructuring in other files probably brings one in, these names resolve to it and not to the library. The new view model files put their usings above the namespace, so they are not affected.

I will prefix the three references with `global::`. Moving the usings outside the namespace would not be enough on its own, because the inline `Prism.Commands.DelegateCommand` in the constructor would still be resolved against the enclosing namespaces first. An alias is also possible but adds noise. Other files that keep their usings inside a namespace and mention `Prism` still need a look. A test should confirm the build succeeds and that `InstallCommand` still publishes `InstallControllerDriver` through the event aggregator.